Several local variables in the data manager's offline handling have vague or misspelled names: the configured offline threshold is called `time`, and the offline panel is called `penel`. The code is harder to read than it should be. I want clear names here and across the other data classes, with no change in behaviour.

In the offline tick handling, the code reads `OfflineTime` from `BaseValue` into a local named `time` and compares `tick >= time`. It then loads the `OfflinePanel` into a local named `penel` and calls `Init(tick)` on it, which it skips while `DataGuide.IsGuide` is set. `time` does not say which limit it holds. That matters because `maxofflinetimevalue` sits right beside it as a second, different limit. `penel` is simply a typo. I'll rename them to `offlineTime` and `panel`. This stays a pure rename: the comparison, the cap against `GetOfflineMaxTime()`, the guide check and the `Init(tick)` call are all unchanged.

The same cleanup goes through the other data classes. Names like `a`, `strTemp`, `test` and `_configname` get meaningful names in DataLive, DataSignIn, DataBuff and the config loader. Each of these is a local, so no callers elsewhere need updating. There is no behaviour to test beyond checking that everything still compiles and that the offline panel still appears once the threshold is reached.